Tooltips always appear above the control they name. Near the top edge of the window, or in a crowded toolbar, that side can be cut off or cover the very thing the user is looking at. Callers need a way to choose which side the tip appears on, with above staying the default.

Today the Tooltip component wraps its ChildContent and, while it is showing, renders a span with class "tooltip" and role "tooltip". Nothing on that span says where it should sit, so the stylesheet can only put it one way. I will add an optional Placement parameter of the placement enum from the Actions primitives namespace. I will write it onto the tooltip span as a data-placement attribute, lower-cased from the enum name. I prefer a data attribute over adding another class name because CSS can target each value directly and the existing "tooltip" class stays as it is. When Placement is null, Blazor leaves the attribute off entirely, so current callers keep the above-the-control look with no changes. The new AddAttribute call needs a sequence number that is not already used in this builder.

The stylesheet needs rules for each data-placement value. ToolbarButton and Button should pass their own TooltipPlacement parameter through to the tooltip. A test should pin down two things. With no placement set, the rendered span carries no data-placement attribute. With a placement set, the attribute holds the lower-cased name of that value.